Our island and cabinet tests each make networked prefabs their own way. Some call a method on the host session object, the taxi job test goes through its rig, and the sleep test builds a bare prefab and registers it by hand. The same job is done three ways, and a prefab only works inside whichever setup made it. I want one shared way to make a networked prefab at a game path with its components, usable from any of these tests without a session instance or rig in hand. The tests' behaviour should stay the same.

Today the island host-session tests create each networked prefab through the `HostSession` instance. The bumper car test, the football pitch test, the sewer lever test and the coin machine test all build a `HostSession`, call `session.NetworkPrefab(path, types...)` to get a prefab `GameObject` with the listed components, wire it up with `CabinetKit.Set` and `CabinetKit.Child`, and only then call `session.Start()`. So the prefab is made before the session runs. For making prefabs, the instance is there only as a handle for reaching the method.

Other tests do the same work differently. The taxi job test calls `IslandJobKit.NetworkPrefab(rig, ...)`, and every helper it has (`Taxi`, `Stop`, `Place`, `Dispensor`) carries the `SandboxRig` along just for that. The sleep test uses `EngineLoop.NewPrefab` with a name instead of a game path, registers the result through `IslandPlayers.Register`, and instantiates it through `HawkNetworkManager.DefaultInstance` directly. That is three routes to the same thing, and each one is tied to a different piece of setup.

I am pulling prefab creation out into one static helper that any test can call with a game path and the component types. In this file that means every `session.NetworkPrefab` becomes a static `SessionKit.NetworkPrefab` call with the same path and type arguments. Everything else stays as it is: the child objects, the reflected fields, the `session.Start()` call and the assertions. I thought about leaving the method on `HostSession` and having the other tests build a session just to reach it. That would force the taxi and sleep tests to take on a session shape they don't use. I also thought about keeping the rig-based kit and widening it, but that spreads the rig into tests that have none. A static helper with no owning object fits how the tests actually use it, because the prefab is built before anything starts.

One thing I need to check is registration timing. These prefabs are made before `session.Start()`, and in the coin test they are made in a loop (the Star and Moon coins, then the machine). The static helper must register each one so that the session picks it up when it starts, just as the instance method presumably did. If the session expected its own list of created prefabs, that bookkeeping has to move with the helper, probably into shared state that the session reads at start and clears when it stops. Otherwise a prefab from one test could leak into the next. I still need to look at how `HostSession` and `CabinetSeat` stop sessions to confirm the cleanup.

Alongside this, the taxi test drops the rig parameter from its helpers, and the sleep test switches to path-based prefabs placed through `CabinetSeat.Place`, with its local player spawned through `CabinetSeat.SpawnLocalPlayer`. `CabinetSeat` loses its private session start-up, and its summary points to `HostSession` for the session. The instance method on `HostSession` should go away once nothing calls it, so that no second route is left.

For verification, the existing tests are the pin. The car test should still seat the driver, the football button should still reset the match and show a goal, the lever should still flood the room, and the coin machine should still work, all with unchanged assertions. The sleep test now asserts that no errors at all come out of the session rather than filtering by keyword. That makes it a stricter check that the shared prefab path registers things correctly.